Model databases that are already at the current schema version, or newer, are still having their version guessed from the nodes table layout. The stored database version marker should be trusted when it is high enough, so that newer databases are recognised correctly and are not handled as older versions.

Right now GetDatabaseVersion looks only at PRAGMA table_info for nodes. A "placement" column means version 0 and anything else means version 1. That heuristic was enough when there were only two layouts. Once a database has been migrated to DATABASE_VERSION or beyond, though, its nodes table probably looks the same as a version-1 table, so it gets reported as 1 and may be migrated again. SQLite already keeps a user_version integer in the header, and the migration path probably stamps it, so I want to read that first.

I don't want to drop the layout inference, because older files were probably never stamped and report user_version 0. So I only return userVersion when it is at least DATABASE_VERSION, and anything below that falls through to the existing column check. Tests should cover three cases: a file stamped with DATABASE_VERSION returns that value, a file stamped higher returns the higher value unchanged, and unstamped files with and without "placement" still return 0 and 1.